For 2-NDFL version 5.05, when the abonent submits through one tax office but reports to another, the generated file name and each certificate's КодНО carry the receiving office's code in place of the final one. The final office must appear, or the submission is misaddressed.

Right now getTaxcodeFromTitul returns abn.Taxcode1, the receiving office. The file name probably takes its final-office segment from that same helper, so an abonent with Taxcode1 7701 and Taxcode2 7702 likely gets 7701 in both code positions. The per-certificate fill in procSpravkas also writes abn.Taxcode1 straight into КодНО. I want the helper to return abn.Taxcode2Anyway, which presumably falls back to Taxcode1 when no separate final office is set, so single-office abonents keep their current behaviour. I also want КодНО to go through the helper, not read the property directly, so the title, the certificates and the name all agree.

The test builds the form for such an abonent. It calls the non-public getFilename1 by reflection and asserts that the name starts with NO_NDFL2_7701_7702_ followed by INN and KPP. That fixes both the order of the two codes and the fact that they differ.